The storage-location picker in article stock management always opens its search filtered to locations that can hold the current article. Some callers need to browse and pick from every location, not only the compatible ones. They should be able to switch that filter off per instance, while the current filtered behaviour stays the default.

Today Suchen() always builds a LagerFormular with true and this.Artikel. That article argument is what narrows the search to locations that can take the article, so no caller can get a search that shows every location. The least invasive fix is a public boolean on the control that defaults to true. When it is false, null goes to LagerFormular in place of the article. A new constructor parameter would force every existing caller to change, so I am not doing that. The default keeps all current users unchanged.

I am assuming LagerFormular treats a null article as "no filter". That needs a look, because it may dereference the article. There is also the zulässigeLagerTypen list and whatever validation runs after a selection. Those may still reject a location the search now lets the user pick, so I need to check that too. A test should show that with the flag off, the dialog lists locations that do not fit the article, and that the default behaviour is unchanged.